I want an end-to-end test that runs Generate Code through the main window's own handlers, the way a new user would, against the sample database. That test needs the same tools the existing window tests already use: reading the window's private fields, calling its handlers, and a timer that answers the message boxes and dialogs a handler opens. Today those tools are private to one test class. Both the new test and the existing one should be able to use them. Tests that create the window must also not run alongside each other, or they will answer each other's dialogs.

Right now WindowTests holds all of its window plumbing privately. Get reads a non-public field of Default through reflection. Call invokes a non-public method, and for a handler it passes _window as the sender even when a different window is the target. Answer comes in two overloads. The general one starts a 200 ms timer that picks the first modal form in Application.OpenForms not yet answered, hands it to a callback, and disposes every answered form when the action ends. The message-box one reads msgbox_text, adds it to _boxes, and throws OperationCanceledException when the text contains stopAt. None of this is specific to WindowTests. A second class that drives the window through Generate Code would need every piece of it.

I am moving these into one internal static helper class. Each helper takes the window and the boxes list as arguments instead of reading instance fields. A shared base class would also work, but the VB compile test has no window at all and only needs the App_Code build step, so plain static helpers fit all the callers. WindowTests keeps thin private Get, Call and the message-box Answer wrappers, so its test bodies stay as they are. The browse test calls the general helper directly because its local Action<Form> overload goes away. One small behaviour shift: Call now passes the target window itself as the sender, not always _window. That matches the intent, and the handlers probably ignore the sender anyway.

The other half is concurrency. xUnit runs separate test classes in parallel by default. Both classes create a Default window and scan Application.OpenForms for modal forms. The new class also resets the shared Settings. Run side by side, one class's timer could answer the other's boxes or settings could change mid-test. Putting both classes in the same "Window" collection runs them one after another.

After the move I need to check that the _nonPublic constant and the System.Reflection and collection usings in WindowTests are still used. The existing WindowTests should pass unchanged. That confirms box texts still reach _boxes, stopAt still ends the action, and the folder dialogs in the browse test are still answered and disposed.